Shader colour parameters across the charting renderers are converted to RawColor4 through an opaque helper, gtatt.asgdw. We want every one of these uploads to go through the rendering definitions' own colour conversion instead. That gives us one clearly named, shared conversion path, and each site still sends the same colour.

Right now this loop sets each per-index colour value on the current effect. It optionally halves the alpha with integer division, then passes the ColorRD through gtatt.asgdw to get a RawColor4. The purpose of that helper is unclear from its name. The same call pattern repeats in palette steps, material specular and emissive colours, fill colours and light colours in several other renderers. I will replace it with a fully qualified call to ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4. The full qualification avoids adding using directives, and it sidesteps any ambiguity with other extension methods in these files.

The alpha-halving step and the count written afterwards stay untouched. Only the conversion call changes. I still need to confirm that ToRawColor4 maps ColorRD components the way asgdw did, meaning the same channel order and the same 0–255 to 0–1 scaling. I also need to check any remaining asgdw callers in files I haven't updated. A test should convert a few colours, including a halved alpha of 127 and an alpha of 0, and assert the RawColor4 values match what asgdw produced before.